In GridTasarla, the grid setup code builds three combo-box columns (revaluation, useful life, depreciation method), and their local variables are named CbM00, CbM01 and CbM02. Those names say nothing about what each column holds, so anyone reading or changing the column setup has to look up the header text to tell them apart. The variables should carry names that match their purpose, in line with the descriptive Turkish naming used elsewhere. The grid must look and behave exactly as it does now: same headers, items, widths and column order.

The designer method adds a revaluation combo column only when Tip is "Ilk", with items "Yapılmadı", "YD-2021" and "YD-2018" and width 90. It later adds a useful-life column filled with the strings "2" through "50" at width 40, then a depreciation-method column with "Normal" and "Azalan Bakiye" at width 94. The locals are CbM00, CbM01 and CbM02, numbers with no meaning. The other files changing alongside this get the same cleanup, such as Kalan becoming Limit in AmortismanAltLimit and Tarihİ becoming Dönem, so this fits a wider pass that makes names say what they mean.

I'll rename them CbYenidenDeğerleme, CbFaydaliÖmür and CbYöntem, after the header text of each column. C# accepts Turkish letters in identifiers, and the project already uses names like HesapAdiÖğren and DönemÖğren, so the non-ASCII letters are fine. I'm leaving the helper columns alone: they are added through G.Columns.Add with a name and header, and C00 keeps its name, because this change is only about the three combo variables. I'm not adding Name properties to the columns either. Other code locates columns by index, and the existing comment warns that those indexes must allow for Tip, so anything that changes how columns are found would go beyond a rename.

Every variable is local to its block: CbYenidenDeğerleme sits inside the Tip == "Ilk" branch, and the other two are in the method body. No other file can refer to them, so nothing outside needs editing. I just need every use inside each block renamed, including the for loop that adds the useful-life items. The thing worth checking is that nothing changed for users. For both a Tip of "Ilk" and another Tip, a quick check should confirm the column count, the column order, the header texts, the widths, and the exact item lists.